The report-generation code is cluttered with conversions that do nothing. It calls `ToString()` on values that are already strings and casts objects to types they already have. Its loops take each item as `var` or `object` and then convert it to `DataRow` in a separate line. This noise makes the Excel-filling logic harder to read and review, and it hides the real data flow. I want these spots tidied so the intent reads directly. The generated workbooks must stay exactly as they are today, cell for cell.

The report filler builds a queue of cell names and values and pushes them into Excel. Along the way it does a lot of ceremonial converting. In the selvage loops it iterates `selvages` with `var` and then does `selvage as DataRow`. In the weft and warp yarn sections it calls `Yarn.ToString()`, even though `Yarn` is a string: it is reassigned from `GetGB2312Value(Yarn)` and passed straight to `GetYarnDes`. In the peg-plan and drafting code it casts `setSource` to `DataSet` before `Merge`, and it calls `.Cast<DataRow>()` on the result of `AsEnumerable()`. When it builds the `WTBSRAPP` cell name, it calls `ToString()` on the result of `Right(PatternField, 2)`. None of this changes a value. It just makes each line longer than its meaning.

My plan is to strip these conversions rather than restructure anything. The `selvages` loops become `foreach (DataRow dw in selvages)`, which folds the conversion into the loop header. String values go into `qu.Enqueue` and into concatenation directly. `setSource.Merge(setWEAVEPATTERN)` can be called without the cast, because the typed dataset already derives from `DataSet`. `AsEnumerable()` already yields rows, so `OrderByDescending` can hang off it directly. The form code that builds the pattern table has the same `foreach (object o ...)` plus `(DataRow)o` habit, and `txtArticle.Text.ToString()` as well, so I will apply the same tidy-up there so the project reads consistently.

One semantic point needs care. `as DataRow` yields null on a type mismatch. A typed `foreach` performs an explicit cast and would throw `InvalidCastException` instead. `selvages` comes from a query and then goes through `Distinct()`, and every element should be a `DataRow`. If one were not, the old code would probably fail on the next indexer access anyway, with a less helpful null reference error. So in practice the behaviour is the same, and any failure becomes clearer. Still, I should confirm the element type of `selvages` before relying on this.

The `rows` variable deserves a check. It is declared with `var` from the PEGPLAN expression and later reassigned from the DRAFTING expression. The `.Cast<DataRow>()` call may have been what gave both expressions the same static type. If the typed tables' `AsEnumerable()` resolves to a strongly typed row collection, the two types would differ and the reassignment would not compile. In that case I would keep an explicit `IEnumerable<DataRow>` declaration instead. I need to build to confirm this. Similarly, I need to check that `Right` really returns a string. If it does not, the string concatenation would still call `ToString` implicitly, so the result would be the same, but I would like to know which case applies.

I am deliberately leaving alone the logic that these lines sit in. That includes the descending `FN` ordering for the peg plan and drafting, the starting values of `pegRow` and `colNo`, the rule that the last matching row wins for the repeat length, and the `AddInfos` newline concatenation. The existing comments describe that behaviour, and the change must not alter any of it.

For verification, a test should generate a report for an article with warp and weft yarns, selvages, a peg plan, drafting and a pattern repeat. It should then compare every queued cell name and value, and the peg-plan and drafting grid positions, against output from the current code. Identical results are the whole acceptance criterion. The only intended difference is that a non-`DataRow` element in the selvage sequence would now raise an invalid cast rather than a null reference.